MainForm is split across several partial files, and they disagree with each other. Some files declare the same members again, such as the GetSystemTime import and fields like busyCount, closingJob, Closing and refreshTimer, so the form cannot build. The shared mode flags also go by opaque, misleading or mixed-language names: ITrabajo, WaitLoadFileSimu, ShowLinePilot, eg, iu, jf, xt. Some of the same state even appears under different names in different files. I want one declaration per member and one clear name per flag, used the same way in every file, with no change in behaviour.

Today the mode-setup code resets each runtime flag and then raises it again from the stored configuration. ShowLinePilot follows BackInfoPilot.ModesWorkSystem.Pilot. WaitLoadFileSimu becomes true only when an antenna type above 4 loads a simulator file. ModePositionGPS takes the configured read mode but is forced to UseSimulator when either simulator source is active. ModePositionUse holds the heading source and drops back to Gps whenever CanSteer heading cannot be trusted. Elsewhere, ITrabajo marks an open job, and InMapeando and InSaveAndQuit gate the reference view and new-job actions.

There are two problems. First, several partial files each declare a GetSystemTime extern, and some also repeat fields such as busyCount, closingJob, Closing, refreshTimer and guruCom. Because MainForm is one class, those declarations collide. Second, the flag names don't say what the flags mean. WaitLoadFileSimu actually means "the simulator is active". ShowLinePilot gates heading selection and the light-bar error display, so it means the pilot is enabled. ITrabajo means a job is open. Worse, one file reads AppFlags.eg and RuntimeFlags.iu where this file reads ModePositionGPS and CurveLoaded. The GPS-update code uses iu to decide whether to run VirtualAntenna.UpdatePoint, so the check in the flag-adding handler that I know as CurveLoaded is really about the virtual antenna. The same confusion applies to the FlagPoints index that gets passed to FlagGl.SumarBandera.

I will keep the members that are declared more than once in a single place, drop the repeats from this file and the others, and rename each flag to say what it holds:
- JobOpen
- SimulatorActive
- PilotEnabled
- ReadInfoGpsMode
- HeadingMode
- JobFolder
- WorkRunning and MappingRunning
- SectionControlEnabled
- VirtualAntennaEnabled

I could add aliases or wrapper properties so the old names keep working, but that leaves two names for the same state, which is what caused the drift in the first place. A clean rename everywhere lets the compiler find every use I miss. I am not touching control flow. The order "reset, then raise" in the mode setup, the simulator-file failure path and the CanSteer fallback all stay as they are.

The edge cases are mostly about meaning, not mechanics. In OnNewJobClick, SaveAndCloseJob clears the open-job flag, and the handler saves it first so it can reopen FileToJob afterwards. That save-and-restore must survive the rename. In the flag-adding handler, the antenna argument becomes !AppFlags.VirtualAntennaEnabled. Its comment still talks about "no curve is loaded", so I need to read it again and check that it still describes the condition. The FlagGl.SumarBandera index now reads FlagIndex.OptionsGuide, and another file stores a point under that same name. Probably that is intended, but I should confirm what the index means before relying on the name.

Other things have to change with this file. The definitions in AppFlags, RuntimeFlags, GuidanceFlags, FlagIndex and AppState need the new names. SectionsState.Enabled moves onto AppFlags. Every other partial file needs the same renames, and they should go through together. The alias AgcCommands and the _GeometryGuaja import elsewhere also need their targets checked. Comments that mention the old names, such as the doc comments on SaveAndCloseJob and CreateNewJob, should be updated so they match the code.

A test should fix the behaviour of the mode setup. An antenna type above 4 with a file that loads should give SimulatorActive true, Sim.Enable true and ReadInfoGpsMode UseSimulator. A file that fails to load should leave SimulatorActive false, and Sim.Enable false unless CanSteer demo mode is on. CanSteer heading with the pilot disabled, or with either simulator active, should give HeadingMode Gps. Another test should cover the new-job handler: run it with a job open and check that JobOpen is true afterwards and that the job is reopened. Finally, the project must build with exactly one GetSystemTime declaration.